The image-drawing utilities refer to enum members that do not match the current definitions. The ruler check uses a "Disabled" ruler mode, and the rectangular-axis test names extent methods that are not the rectangle-based ones. As a result the code either fails to build or misclassifies which axes are rectangular. Rulers should be skipped exactly when the mode is None, and only the rectangle-based extent methods should count as rectangular.

Right now the ruler-drawing routine returns early when `drawRulers == RulerDrawMode.Disabled` or when `rulers` is null. The main drawing path enters the ruler-and-axes block when `drawRulers != RulerDrawMode.Disabled || drawAxes`. The "off" value of the ruler mode is `None`, so both comparisons need that member. The null check on `rulers` and the `drawAxes` condition stay as they are. `RectangularAxisMethod` currently matches `BestFitRectangle`, `GreatestApicalDiameter` and `ClockExtent`. The methods that actually produce a rectangle are `SmallestRectangle` and the two north-south/east-west rectangle variants, one with north-south as the length and one with east-west as the length. I'm listing all three explicitly rather than matching on a name pattern, so any future extent method has to be classified on purpose.

The same kind of name mismatch probably exists elsewhere. The schema upgrader and client database initialisation refer to `DatabaseUpgraderType` values and to a schema-version helper, and those need updating together with this file. A test should check that `RectangularAxisMethod` is true for each of the three rectangle methods and false for every other member. It should also check that rulers are not drawn when the mode is `None`.